Form2 and the code around it carry dead weight. It has unused locals and an unused regex built in the constructor. It imports namespaces it never uses, and it spells out System.Collections.Generic in full on every list. The debug listing also copies its loop index into a second variable for no reason. This should be cleaned up without changing what the form shows, so the code is easier to read and maintain.

The Form2 constructor builds a sample string and a compiled Regex, then drops both, so the constructor does more than it needs to. Nothing in the file but the constructor's regex uses System.Text.RegularExpressions, and nothing uses System. The two List<int> fields and the debug signature write out System.Collections.Generic each time, and a using for that namespace makes the code shorter. In the first pass of debug, index3 is only a copy of index2 and is used for printing, so I print index2 directly. The chapter text stays numbered from zero, as the comment says. Elsewhere I'm doing the same kind of tidy-up: inlining the one-based chapter and verse math and the split helpers, and dropping unused locals such as the bySplitTwo result. Each of these changes is about form, not behaviour.

The only behaviour I have to keep an eye on is the regex removal. Constructing a compiled Regex has no visible effect, so dropping it should change nothing except startup cost. Before removing the System using, I still need to check the rest of this partial class, including the designer half if it shares these usings, for anything that relies on System. A check should confirm that the listBox1 lines for a known book come out exactly as before, chapter numbers included, and that firstBook still fills in the same order.